Today a signed-in ordinary user can rename a data table or change a field (including its type and length) that belongs to someone else. Viewing or deleting such records already answers "未找到！", so editing should behave the same way for tables, fields, roles, departments, dictionary types and entries, and sync apps. Editing another user's record should be refused with that message and leave the record unchanged. Separately, listing the related tables of a page fails when two tables have foreign keys pointing at each other. It should return both tables.

Right now the edit branch of `add_table` loads the row by ID and stops with "无此ID!" only when the row does not exist. It never compares the row's `USERID` with the current session user, so any signed-in account can rename a table it does not own. `add_field` has the same gap, and that one matters more because it also alters the physical column: a foreign user could widen `FIELD_1` from varchar(40) to varchar(60). The dictype, dic, syncapp, role and department edit branches and `del_resource` have the same shape. The rest of the module already answers "未找到！" for other people's records on view and delete, so I will put the same check right after the existence check in each of these places. I will reuse that exact message so an outsider cannot tell "exists but not yours" apart from "does not exist".

The second problem is in `GET_RelationTable_List`. It recurses into every `FTABLEID` of a table's fields and has no check for tables it has already entered. A self-reference, or two tables whose fields point at each other, recurses until the stack is exhausted. That breaks `query_table` with `SHOWINBOX` and `RPT_ID`. I will pass a list of the tables on the current recursion path. The referenced ID is still added to the result, but if it is already on the path, the function does not descend into it again. The function pops itself off the path before returning.

I prefer a path over a global visited set. A path only cuts real cycles, so the result for acyclic graphs stays as it is today, including a table that is reached along two separate branches. The optional parameter keeps every existing caller working unchanged.

The dictionary tree also needs a look. `query_dic_tree` builds its nodes from all `Sz_dic` rows, even when their type was filtered out for the current user. I will restrict the dic list to types that are already in `typelist`.

The tests need to log in as a freshly created ordinary user, so I will add a small helper: create a role with `DATASCOPETYPE` 1, create a user with that role, and log in as that user. For tables, the test should check that the foreign edit returns "未找到！" and that both the name and the owner stay "学生改|1". For fields, it should check the same for the name and owner, and also that the physical column type is still varchar(40). That last check proves the ALTER was never reached.

For the cycle, I will extend the keyword query test. It will add a foreign-key field on 课程 pointing to 教师, and the reverse field on 教师. Then it will find the TYPE 2 report of 课程 and assert that the related-table query returns exactly those two table IDs. Other test files will cover the dictionary, sync app, role and resource cases in the same style.